The AES helper quietly swaps in a built-in key whenever it is handed an empty string, and the code that reads PlayerPrefs back relies on that by passing "". Every caller should name the key it uses, and a missing key should be an error.

Right now `Create` takes the key and, when it is null or empty, encodes `gameKey` in its place. Only after that does it check for 32 bytes and throw `ArgumentException` otherwise. So "" has a hidden meaning, and anyone reading a call site cannot tell which key is in play. I could keep the fallback and just expose the constant, but then the implicit path stays. I'd rather drop the constant and the substitution entirely and encode whatever key is given. An empty key then becomes zero bytes and fails the existing length check. A null key probably fails earlier, inside `GetBytes`. I'll also trim the header comment so it no longer promises the empty-key behaviour.

The callers that pass "" today have to be found and changed to pass the key themselves. I still need to check whether any public entry point catches the exception from `Create` and turns it into `string.Empty`. If one does, a missing key would look like a string that simply did not decrypt. Tests should cover three things. Data encrypted with the explicit 32-character key must round-trip, and values the game already stored must still read back. An empty key must not encrypt anything. A string that does not decrypt must still give `string.Empty`.